On the reserves plan, when the defects collection is swapped while pastilles are still being added in delayed batches, the old batches keep going. Stale pastilles then show up after the clear and get mixed in with the new ones. A replaced or cleared list should stop appearing on the plan.

Right now, when a new collection arrives, `AddPastilles` is started without being awaited and then walks `items.Batch(10)`. Before each batch it waits 50 ms and then calls `AddPastille` for each item. `ClearDefects` only empties `mainLayout.Children`. If a clear or a new collection comes in during those waits, the earlier loop doesn't know about it and keeps adding views from the old list. It is also iterating the live collection, which can be changed under it through `CollectionChanged`.

I'll keep a clear counter that `ClearDefects` increments. `AddPastilles` records the counter when it starts and returns after any delay where the value has changed. A generation number is simpler than threading a CancellationToken through the method, and it also covers clears that happen outside a collection swap. I'll pass a `ToList()` snapshot so the batching doesn't enumerate a collection that is being modified, and discard the task with `_ =` to make the fire-and-forget explicit.

A test should clear in the middle of a batch run and check that none of the old items appear afterwards, while a new run still adds all of its items.